The foot switch's stereo sound code stores the hero-relative, level-width-scaled offset in a variable named relativeTouchPos. The name suggests a touch position, which misleads readers. The variable should be renamed to describe what it holds, and the same name should be used wherever positional sounds are set up, so the code is easier to follow.

When the foot switch closes, the code builds a vector from the switch's X and Y minus the hero's position. It divides that vector by Level.OwningLevelSet.LevelWidth and passes it to AppMain.PlayStereoSound("footswitch", …, false, true). The comment already says the pan comes from the switch's offset from the hero. The variable name relativeTouchPos is unclear, though. Nothing about it relates to touch input, probably the name was carried over from other code. I am renaming it to relativePosition, which says exactly what it holds.

The zombie growl and the actor frame-sound code build the same vector under relativeTouchPos and VelocityVector, so they get the same name for consistency. I am leaving the math unchanged. This is a rename only, so the arguments and the sound call behave identically, and no new test is needed beyond confirming that the project still builds and the footswitch sound still pans.